When a text personnel item such as 身份证号 is added as a salary item, the 工资发放表 still puts a value for it in the final "合  计" row. Only numeric items should be summed there; text columns should stay blank in that row.

In the 工资发放表 branch of Frm工资管理_工资报表, once all employee rows have been added to MyTable, the code calls 合计(列, "职员代码") with every report column. That includes columns that come from 人事项目 entries, like an ID number kept as TEXT. So the totals row fills that cell as well, probably by trying to add or concatenate the strings. The fix is to hand 合计 only the numeric columns: 列.FindAll(AddressOf 是数值). I prefer this to changing 合计 itself, because it keeps the change in one spot and leaves the other report cases alone. Whether 是数值 already exists with the right check on data type still needs a look.

The test adds a 身份证号 TEXT column to 人事档案 and registers it in 工资项目 as 人事项目. It fills in a long numeric-looking string, since that kind of value is what could be mistaken for a number. It then opens 工资发放表 and asserts that the last grid row is empty in that column.